The download manager breaks in several ways. A bad link or an unreachable server throws straight out of the Download button handler. Files over 2 GB get a wrong size, and a server that sends no length is not caught. The saved file name picks up query strings, or comes out empty when the link ends in '/'. When a range fails, the final message still says "Download ended", even though the file has a gap. Large firmware images should download whole, errors should show as messages instead of crashes, and a broken download should be reported as failed.

Today DownloadMangerDownloadButton_Click sends a HEAD request, casts ContentLength to int and adds a line to download_manger_listbox. It then starts a background thread, and inside that thread's lambda it reads download_manger_listbox.Items.Count and download_manger_link_textbox.Text. Nothing in the handler catches exceptions. An invalid URL in WebRequest.Create or a failed GetResponse therefore escapes the click handler. The HEAD response is also never closed. The int cast wraps for anything at or above 2 GB. A missing length arrives as -1, and that value still gets passed on to be split into ranges.

I will keep the size as a long all the way through: in the handler, in the ThreadedDownload signature, and in the value handed to RangeThreaeds. I still need to check that the RangeThreaeds constructor and Utils.ConvertToMegabyte accept a long without narrowing it, and that GetFirstRangeInt/GetLastRangeInt return values AddRange can take for offsets past 2 GB. The names suggest int, so those may need widening too. I'll wrap the HEAD response in a using block. If the length is negative, I'll show a message and return before any list entry is added. A file with no known size cannot be split into byte ranges, so refusing it is better than guessing. The whole handler goes into a try/catch that logs through Logger.e and shows the message.

The lambda reading control state is a separate problem. Those reads happen off the UI thread. A second click can also change Items.Count before the first thread runs, which would give it the wrong id. I'll read id and link into locals on the UI thread and capture those instead.

GetFilename splits the raw URL on '/'. With a query string, the file name would include "?…". With a trailing slash, it returns an empty string, and the download would then target the directory path itself. I'll take Uri.AbsolutePath, trim trailing slashes and then split. An invalid URL would throw in the Uri constructor. That lands in the existing catch in GetFilename, and the click handler's own Create call should already have rejected such links.

In each range thread, the response stream and FileStream are closed only on the success path. An exception mid-copy leaves the connection held, and the existing comment says unclosed ranges block all but the first two for a host. Nested using blocks fix this on every path. The seek and copy loop stay the same. I'll also add a local flag that the catch sets to true, and the wait loop will show "Download failed" instead of "Download ended" when the flag is set. The flag only ever goes from false to true, so several threads writing it at once does no harm. It is read after the live-thread count reaches zero.

A test should show that the handler shows a message instead of throwing on an unreachable host. It should check that a server without Content-Length gets no list entry, and that a file above 2 GB reports the right size and writes its ranges at the right offsets. GetFilename should return the last path segment for links with a query string and with a trailing '/'. Finally, forcing one range request to fail should end with "Download failed" while the others still finish.